The "release" command in the player's test-automation console lets go of the pointer 100 pixels to the right of where it currently is. That silently turns a plain release into a small drag, which breaks scripted taps and holds. A release should happen exactly at the current pointer position.

In the command switch, "release" calls Input.Release with Input.mousePosition plus a Vector3 of 100 on x, then advances one frame with Engine.Frame. That hard-coded offset is the cause. Any script that presses on an object and then issues "release" ends up with an unintended horizontal movement at the end of the gesture. UI or gameplay code that checks whether the pointer is still over the target, or that treats movement past a threshold as a drag, can then reject the click. Dragging already has its own "swipe" command, so the offset has no reason to stay. I am dropping it and releasing at Input.mousePosition unchanged, which matches how "tap" releases at the same point it pressed.

While I am here, Pickable keeps a local that is never needed. I am returning GameObject.Find(name) directly. Behaviour stays the same: an object with a collider is still preferred. A test should press on a collider-backed object, send "release", and check that the release position equals the press position and that the click registers.